The scrolling background has several faults. A prefab name used in two catalogue categories throws while the catalogue is built, and entries from all categories end up in one shared lookup. The sky-obstacle and sky-power-up layers are not reliably kept from colliding. Once play reaches the last catalogue level, the endless boss cycle takes its speed from the level before, and it never picks up a base at all when the level left behind had no boss. A level with no power-up stages can still try to spawn one. All of these should behave correctly.

SetObjectCatalouge creates one inner dictionary before its loop over gameObjectCatalouge and stores that same instance under every category. Every category therefore sees every prefab, and a name that appears in a second category throws on Add. Creating the dictionary inside the loop gives each category its own map keyed by prefab name, and then repeating a name across categories is harmless. I will update the summary on processedGameObjectCatalouge to describe that.

Physics.IgnoreLayerCollision expects layer indices, but the code passes 1 << mask.value. That is correct only in the unlikely case where 1 << mask.value happens to equal the wanted layer number. Each LayerMask here is meant to hold one layer, so the index is the bit position, which I take as (int)Mathf.Log(value, 2). A mask with several bits set would round to one layer, and an empty mask would make no sense, so both masks must be set to exactly one layer in the inspector. I considered a lookup by layer name, but the masks are what is configured, so I keep working from them.

In NextMove, the boss branch stores lastOverheight from foregroundCatalog[currentLevel + 1] once currentLevel reaches Count - 2, but it reads lastSpeed from foregroundCatalog[currentLevel]. The height comes from the final level while the speed comes from the one before, so the endless cycle runs at the wrong stage time. Both should come from currentLevel + 1. The branch taken when the level has no boss calls makeNewOne and increments currentLevel without setting either value, so the endless cycle starts from stale data. It needs the same check before the increment. A test should turn off containBoss on the first catalogue entry, move currentTravelLength past the level boundary and call NextMove, then move far enough on that the post-fight stage appears. At that point the last foreground should be SpaceBossDone and the speed should reflect Space's stage time cut by 15%.

The power-up spawn checks only that NormalStage.Count > 1, then draws from PowerUpStage, which fails when a level has no power-up stages. Adding PowerUpStage.Count > 0 to the condition skips the spawn in that case. A second test should add a prefab whose name already appears in another category, here Coin added to the Other category. It should then run briefly and check that no errors are logged and that the foreground count is what is expected.